The terrain sync code uses several overlapping vocabularies for the same two ideas. A chunk's verification verdict is stored as a byte in the session's verdict map, but different paths write it through different enums. A participant's kind is checked against more than one enum as well. Because the map holds raw bytes, two writers that disagree on numbering would silently misread each other's verdicts. I want a single chunk-verification state and a single client-kind vocabulary used everywhere, so every reader and writer of a verdict, and every "players only" filter, agrees.

In this file, host-side verdict handling writes and compares `session.Verdicts` entries through `ChunkVerdictState`. A match stores `Match`, or `ReVerified` when the prior byte was `Mismatch`. A mismatch stores `Mismatch` before calling `NoteVerdictNeedsRejudge`. The stale-verdict watch, its scan, and its expiry all gate on the stored byte equalling `Mismatch`. Elsewhere the report path writes `DigestVerdict.Requested` into the same map. Because it is all bytes, nothing ties these enums together except that their numeric values happen to line up, and I still need to check that they really do today. The player filters in the two client loops here compare `state.Kind` against `ParticipantKind.Player`. Other code uses `PeerKind.Player` or `ClientKind.Normal` for what is probably the same distinction.

The fix is to collapse everything onto one enum per concept. Verdicts become `ChunkVerifyState`, with `Failed` in place of Mismatch, `Verified` in place of Match, and `ReVerified` and `Requested` in the same type. Kinds become `ClientKind`, with `Player` as the member these filters use. I could keep the old enums and add casts or aliases between them, but that keeps the byte-level coupling that causes the risk. A single type makes every `(byte)` cast in the verdict map come from one definition.

In this file the job is mechanical but has to be exact. The re-verify check must still fire only on a Failed-to-match transition, with a first-seen or already-verified chunk recorded as `Verified`. The mismatch branch must still write `Failed` before `NoteVerdictNeedsRejudge`, because that method returns early unless the stored verdict already equals the value it compares against. Both sides now use `ChunkVerifyState.Failed`, so the ordering dependency still holds. The watch start, the scan, and the expiry must each compare against `Failed`. Otherwise a watch would never start, the scan would drop every watch at once, or the expiry would never clear a stuck verdict. The comments around these lines still talk about Match and Mismatch. They read fine as a description of behaviour, so I am leaving the prose alone.

The two `m_clients` loops change from `ParticipantKind.Player` to `ClientKind.Player`. The intent is still to skip any non-player state.

Other files need the matching edits. The report path's `Requested` write moves to the new type. The bridge's peer filters move from `PeerKind.Player` to `ClientKind.Player`. A reachability check that compared against `ClientKind.Normal` now uses `Player`. The old enum definitions probably need deleting so no stray reference survives, and the compiler will catch any I miss. I also need to confirm that anything else reading these verdict bytes, such as diagnostics or overlays, uses the unified type.

Tests should pin down the behaviour, not the names. A fresh matching report should yield `Verified`. A mismatch followed by a match should yield `ReVerified` and end the stale watch with its log line. A plain match should end the watch silently. A mismatch should store `Failed` and trigger the rejudge note. Watch expiry should remove the verdict only while it is still `Failed`. Finally, the player-only loops should ignore non-player clients, which I should test with a mixed client set.